When a range containing an entity reference is copied, the stored "Xpress ETR" clipboard format loses the emphasis around that reference once the drop-wrapper emphasis is reset. On paste, the entity reference is then not recognised. Copy and paste should keep entity references recognisable.

Right now I get the emphasis text run for the range and keyCode. I call ResetDropWrapperEmphasis on it, then serialize tr.getXMLString() straight away, stripping unique IDs and prepending the document's declarations. The reset changes the run's emphasis state, but the run's XML string is probably the one built before the reset. So what goes to the clipboard is stale. Once the drop-wrapper emphasis is gone, an entity reference loses the emphasis element the paste side uses to identify it.

I'll rebuild the XML by calling tr.SetXmlString(keyCode) right after the reset and before getXMLString. That way the serialized run reflects the reset emphasis and still wraps entity references in their element. This is simpler than patching the paste side to guess entity references without that element. I'll update the comment to match. A test should copy a range with an entity reference inside a drop-wrapper, then check that the ETR clipboard XML keeps the reference's emphasis element and has no unique IDs.